A data store file that has a date stamp written between ordinary values does not read back reliably. Values written after the stamp should read back in order, and the stamp's full date and time, not just the day, should be available to readers.

The current round-trip test writes 4242, stamps a date with SetDate, closes, reopens, and checks only that EffectiveDate is the day 2020-05-06. It then calls ReadInteger without checking the result, rewinds, and reads 4242. Nothing is ever written after the stamp, so the test cannot show whether the reader handles a date record in the middle of the stream. It also never checks the time of day, 07:08. I suspect the reader either stops or misreads at the date record, or keeps only the day. I need to confirm which in the store's read path.

I'll extend the existing test instead of writing a new one, because it already has the create/close/reopen setup. The test should write 99 after the stamp. On reading back, 4242 comes first. Once that read passes the stamp, the effective date-time should be exactly 2020-05-06 07:08. Then 99 should come back. The rewind still has to return 4242, so I'll keep that step. That pins down three things: order, transparency of the date record to ReadInteger, and the time part.